The global settings window's tests check only that the chosen log file format survives Apply, Export and Import. The log directory is a setting too, and an import should bring it back. That includes the case where the recorder window was never used and the job folder is still empty when the settings are exported. Nothing checks that picking a language in global settings actually re-captions the open windows, or that choosing English afterwards restores the English captions. Both are user-visible, and a regression in either would go unnoticed today.

Today AppliedLogFormatLastsAndTheGlobalSettingsWindowsExportImportRoundTrips sets fileFormatComboBox to index 2, applies, exports, resets to 0, applies, imports, and asserts that both form.FileFormatSelectionIndex and the combo box are back at 2. It then closes the form, reloads Properties.Settings.Default and checks settings_fileFormatIndex. The log directory goes through the same export and import path but nothing covers it. The job directory also ends up in the exported file, and when the recorder window has never been used it is probably empty and written as an empty JobDirectory element. An import that trips over that empty element, or that never restores the log directory, would pass the current test.

I'd extend the existing round-trip rather than write a separate test, because export and import happen together and the file is already there. Before opening the window I clear settings_jobDirectory so the empty-element case is the one exported. I'll use the folder of the temporary settings file as the log directory, since it is a real path that already exists. I set logDirectoryTextBox to that folder with the format, blank it with the reset, and after import assert form.LogDirectory equals the folder. The dialogs helper already hands the same file name to both save and open prompts.

For languages I'll add a new test. It opens global settings, walks languageComboBox from the last item down to index 0, and clicks applyBtn each time. After each apply it records connectBtn's text joined with the settings window's own title. Walking backwards means English, the first item, is applied last, so the final state is checked for free. The connect caption alone could repeat between two languages, so pairing it with the settings title makes the distinctness check sturdier.

The test should pin down that the five applied languages give five distinct caption pairs, and that connectBtn reads "Connect" once English is applied again. The hard-coded 5 ties the test to the current language list. That is acceptable, but it needs updating if a language is added.